The two routines that apply and undo the fixed XOR pattern on four-byte groups in this factory-config class are hard to read. Each one spreads four byte updates over twelve lines and stages every step through two class-level scratch fields that exist only for this purpose. The public method that produces a frame's check byte is also named as if it initialised something, which confuses readers. Please make this code clearer without changing any output. Every generated byte must stay exactly as it is today, because frames written by this tool must still match what the devices expect.

Right now dataEncription and its inverse do the same thing. For each of buffer[3], [2], [1] and [0], they pick a key byte from encriptionConst: the high byte for positions 3 and 1, the low byte for positions 2 and 0. They store that byte in the field encriptionByteLoc, XOR it with the buffer byte into encriptionData, and write the result back into the buffer. The two fields are declared on the class and carry nothing meaningful between calls. They are scratch space that happens to live on the instance. That makes the methods look stateful when they aren't, and it means two calls on the same object would share those fields for no reason.

The result at each position is just the buffer byte XORed with a key byte, so a compound assignment says it exactly. I'll write buffer[i] ^= the key byte for each index, in the same 3, 2, 1, 0 order. The order doesn't affect the result, but keeping it lets the comments above still read correctly. Once nothing reads encriptionByteLoc or encriptionData, I'll delete both fields. If I only inlined the locals, the dead instance state would stay behind. I'm keeping the two methods separate rather than having one call the other. Merging them is tempting because XOR undoes itself, and the existing comment says so. But the callers and the method names express intent, and that is outside this cleanup. The casts matter. encriptionConst is an int, so (byte)(encriptionConst >> 8) and (byte)encriptionConst must stay to select the high and low byte. A byte ^= byte compiles fine in C# because the compound operator casts back to byte implicitly. The behaviour stays the same in edge cases: the buffer still has to hold at least four bytes, and a shorter one still throws an index exception just as before.

The check-byte method computes a CRC16 over the first seven bytes and returns one byte. Its name, crcCheckInit, suggests setup rather than computing a value, so I'll rename it to crcCheckByte. I'll also update the call site in the frame-writing loop, where buffer[7] is filled in after the index and payload. The method is public, so I still need to search the project for other callers. I expect this file to be the only one, but I'll confirm before renaming.

Nothing else should change. The hex strings written via sw.Write come from the same buffer contents, so the generated file stays byte-for-byte identical.

For tests, I want to pin down three things. First, for a few fixed four-byte inputs, the encoded output must equal the output from the old staged version. Second, running the encode routine and then the decode routine must return the original bytes. Third, buffer[7] from crcCheckByte must equal what crcCheckInit returned for the same seven-byte prefix. A golden-file comparison of one generated output before and after the change covers the first and third at once.